The kiosk board defaults code hardcodes the rich-text size limit for post details as a bare number, 6291456. Other places that normalize or check rich-text and image payloads also use their own literal numbers. If the shared limit changes, these copies can silently drift apart, and a reader cannot tell that they are meant to agree. I want the post-detail limit to come from the same shared limit the rest of the code uses, with no change in behaviour. While touching the file, the default category variables with numbered names should get descriptive names.

Right now, when a board post is normalized, its `Detail` goes through `InputSecurity.NormalizeRichTextPayload(richDetail, 6291456)`. That number is 6 MiB written out as a decimal literal. The recipe sync path normalizes its document through the same function but writes the limit as `6 * 1024 * 1024`. The owner-operations code compares rich-text package sizes against `8388608` in several places. Each of these is a size limit, but nothing ties them together, and the numbers do not all match: the owner-operations cap is 8 MiB, while the board and recipe document caps are 6 MiB.

The root problem is duplication of policy values. `6291456` carries no meaning on its own, and someone raising or lowering the rich-text cap in one place would almost certainly miss this one. I'm replacing the literal with `InputSecurity.MaxReviewBodyLength`, the named limit the recipe path uses for the same normalization call. The other files move their literals to `InputSecurity` members as well, so the limits live in one place next to the function that enforces them.

Before I rely on that member, I need to confirm its value is 6291456. It is replacing `6 * 1024 * 1024` in the recipe code, so it is probably 6 MiB, but if it differs, board post details would quietly start being truncated or accepted differently. That would defeat the point of a no-behaviour-change cleanup. The name "review body" reads a little oddly for a kiosk post. I considered defining a separate board-specific limit, but a second constant with the same value would just recreate the drift I'm trying to remove. Reusing the shared rich-text cap is the simpler choice, and the odd name is something to note rather than work around.

The neighbouring limits stay as they are. `NormalizeText` is still called with 90 for titles, 18 for badges and 20 for the published date, and the sort-order fallback still applies when `SortOrder <= 0`. Those are per-field display lengths specific to this board, not shared rich-text caps, so centralizing them is not in scope. The category id assignment and the fallback sort order logic do not change either.

In `CreateDefault`, the four default categories are held in `event1`, `guide1`, `inspect1` and `etc1`. The trailing digit suggests a sequence that doesn't exist, so I'm renaming them to `eventCategory`, `guideCategory`, `inspectionCategory` and `etcCategory`. That includes their uses as the `CategoryId` source for the three seeded posts and in the array passed to `KioskBoardSnapshot`. These are locals, so the rename has no effect outside the method. The category ids, labels, sort orders, colors and the seeded post contents all stay the same, and `EquipmentRentalEnabled` is still set to true.

For tests, the key thing to pin down is that the post-detail limit is exactly what it was. Two cases cover it: a rich-text payload just under the threshold should pass through normalization unchanged, and one just over should be handled the same way it is today. It would also help to assert that `InputSecurity.MaxReviewBodyLength` equals 6291456. Then any later change to the shared value is a deliberate, visible decision rather than an accident. A quick check that `CreateDefault` still returns four categories, and three posts pointing at the event, guide and inspection ids, guards the rename.